In the decor shop, a player whose balance is exactly the price of a vase, painting, TV, shelf or curtain cannot buy it. The purchase is refused even though after buying they would simply have zero points left. The cat and hat shops already allow spending your whole balance, so the decor shop is inconsistent and feels broken to players who saved up exactly enough. An item should be buyable whenever the price is no more than the current points. The tests should pin down the exact-balance purchase, including saving, equipping and the displayed totals.

Today BuyYesFun in PropsManager picks a branch by whichever panel is active: vases, paintings, TV, shelf or curtain. Each branch gates the purchase with a strict comparison, such as VasescurrentPrice < PlayerPrefs.GetInt("Points"). Because of that, a balance equal to the price fails the check. The fix is to make each of these comparisons inclusive (<=) so every decor category behaves the same. The cat and hat shops already let a purchase take the balance to zero, and I'm aligning with them rather than introducing a shared price-check helper. This keeps the edit small and category-by-category, matching how the method is already written. I still need to check that every remaining branch past curtains gets the same treatment.

The existing decor shop test starts with 1000 points and buys vase 3, which leaves 400. That exercises the normal path but never hits the boundary. I'll drop the starting balance to 600 so the price consumes everything. The test should then assert several things. Points go to 0. Vases3Buyed and CurrentActiveVases are saved as 1 and 3. Only the third vase is shown. VasesPriceText, earningText and shopEarning all read "0". The buy panel and buy button are hidden. The initial earningText must read "600". Switching back to vase 2 must still leave the balance at 0, since re-equipping an owned item costs nothing.

The edge case that matters is exactly zero remaining. I want the test to confirm that nothing downstream misbehaves when points become 0: the earning texts should update to "0" rather than stay stale. The below-price case still refuses, because the comparison only widens by equality. I'll add a short comment in the test saying the price is the whole balance and that this matches the cat and hat shops, so the intent of the boundary is obvious to the next reader.